Today the launcher can only show changelogs that are already stored beside a build on disk. Nothing fetches the changelogs that the channel index lists for a version. The wanted outcome is that installing or refreshing a build downloads each listed changelog from a mirror and keeps it locally, so players see release notes in every available locale. If no mirror serves a changelog, any copy already on disk should stay in use.

At present, readLocal builds a map from locale to text by running a ChangelogReader over LocaleModule.all. It only reads what the layout already holds. The IndexVersion entry carries a Changelogs map from locale to path, but nothing turns it into files. I'll add a fetch next to readLocal. For each listed changelog it asks Download.firstOk to try the mirrors in order. When one answers, it creates the channel folder and writes the bytes atomically to layout.Changelog for that version and locale. It then returns readLocal. This way, the result always reflects what is on disk, and a failed fetch falls back to the copy that is already kept. I write atomically so that a cancelled or interrupted fetch never leaves a half-written file that readLocal would later show.

Errors are dropped on purpose. A missing changelog should not fail an install. The size limit probably lives in the fetcher, near maxChangelogBytes, which still needs a look. The install path will probably call this after staging. A test should cover several things: a changelog served only by the second mirror gets written; an existing file survives when every mirror fails; locales that the index does not list are still read if they are present locally.